In the falldown challenge, once the camera pan finishes, the player has no way to draw a line. The line-drawing component is only a stub, so the ball never starts to fall through play. The test gets around this by calling EnableBallPhysics directly. The goal is real drawing. Pressing, dragging and releasing over the scene should leave a solid line in the level's ink colour, and the first finished line should release the ball. Presses that land on the UI must not draw. The test should drive this through input as a player would.

ChallengePhysicsLine today only has a summary saying it is the line-drawing switch, enabled after the camera pan. It has no behaviour. FalldownPansFallsAndPaysOnce therefore reaches into ChallengeLevel and calls EnableBallPhysics itself. That means the test never checks how the ball actually gets released.

I'm making the component build lines itself. A press that isn't over a UI object starts a "Line" under the level, with a LineRenderer in inkColor. Dragging adds world points and skips a point equal to the previous one. On release, a line with fewer than two points is dropped. A longer line gets an EdgeCollider2D with points relative to the line and a kinematic Rigidbody2D, and it goes into lineRigidList. The first line added calls EnableBallPhysics. I keep the ball release inside the drawing code rather than hooking it to the end of the pan, because the ball should drop when the player acts. When isDrawLimit is set, drawing stops once the count reaches drawTimes.

To test this the harness needs a drag command. It presses at one screen point, moves over ten frames, then releases. Tap also has to release the button, or a held button would keep drawing. The test first drags with the pointer over the UI and checks that lineRigidList stays empty and the ball stays kinematic. It then drags over the scene and checks several things: exactly one line, parented to the level, in inkColor, with 11 collider points (the press plus ten distinct moves), and a known first world position. After the drag the ball should be dynamic and below y −10 with the camera following within a unit, and the box should be dynamic, have fallen into its range, and have its ScreenActiveObj disabled.